When the map is switched to a line that has no open section yet, such as a sub line with no progress, it should not break. It should show empty section and title text, hide the new mark, and ignore the Play button, so it never indexes a section that doesn't exist.

RefreshDisplay reads m_sections[m_index][0] and [1] without checking anything. When the chosen line has nothing open, m_index is probably left negative, so that indexing throws. OnPlayButton only checks m_enableOperation. It would go on to play the button sound and try to start a section that doesn't exist. I'll guard on m_index < 0 in both places. In RefreshDisplay I clear m_sectionLabel and m_titleLabel, hide m_newMark, and return early. In OnPlayButton I add m_index >= 0 to the existing condition. I keep this inside the map and don't try to hide the sub-line button, because the line can still be picked and the empty display tells the player clearly that nothing is available there.

The shadowed text mesh also needs to reset its cached m_showingStr when it is cleared, so that ShowingStr reports the empty state. The test should open no sub line, switch to it, and assert that the section label is "". It should press Play and check that nothing happens. Then it should switch back to the main line and see "1-3" again.